The sale-import builders in the MYOB namespace each end with the same clumsy pattern. They declare a string set to null, assign the result of MyobSqlHelper.GetInsertSQL to it on a separate line, and then return it. The miscellaneous-sales builder also calls ToString() on what is already a string. This is noise that hides what each method does and differs from method to method for no reason. I want these item, professional, service, time-billing and miscellaneous sale methods tidied so they return the generated insert SQL directly, with identical behaviour.

Each sale builder assembles a header and a list of sale lines, then hands them to MyobSqlHelper.GetInsertSQL with the right table name: Import_Item_Sales, Import_Professional_Sales, Import_Service_Sales, Import_TimeBilling_Sales or Import_Miscellaneous_Sales. Before doing that, each one declares insertSQL as null, reassigns it straight away, and returns it. The null start value is never read, so the local adds nothing.

The simplest fix is to return the helper's result directly inside the existing try block. I'm leaving the catch handlers and everything above the return as they are. The only case that needs care is the miscellaneous method. It returns insertSQL.ToString(), which throws a NullReferenceException if GetInsertSQL ever returns null. Returning the value directly would let a null through instead, and the catch would no longer run for that case. I still need to check whether GetInsertSQL can return null and what the catch block does with an exception. If the helper always returns a string, there is no difference. I'll confirm this in the helper before relying on it. Other files in the project may have the same pattern and could be cleaned up the same way.

Tests should pin down that each method still produces the same SQL for a representative header and set of lines, with the correct table name per sale type. For the miscellaneous method, a test should cover whatever the helper does on empty input, so the ToString() difference is checked rather than assumed.